On the LTF/RMF form, tabbing out of the taxpayer's amount field, the spouse's amount field, or either over-65 field does nothing. No check runs, no totals are recalculated, and over-65 amounts are not re-evaluated. Also, when the spouse's amount is left blank, the page's status flag (ErrPage) is never set, so the page can stay stuck in an earlier state. Leaving any of these fields should validate and recalculate, and a blank amount should count as acceptable.

The form already has the routines for these fields, but nothing calls them when focus leaves. ITextCurrency3_handle and ITextCurrency4_handle call their Leave routines with False, so they skip the required check and take the recalculation path. iText65_Leave and iText65Spo_Leave open the SQLite database, clear the stored over-65 columns for every row, and then run the over-65 checks. None of the four has a Handles clause, so they never run. I'll add Handles for each control's Leave event, the same way the rest of the form wires its handlers, instead of calling AddHandler in the constructor. VB accepts the parameterless signatures through relaxed delegate conversion, so the bodies can stay as they are.

The second issue is in ITextCurrency4_Leave. ErrPage is set to True only inside the branch for a non-empty amount, so a blank spouse amount leaves it unchanged. I'll move the assignment after the End If. The early Exit Sub paths for failed checks still return before that line, so a rejected value does not mark the page as good. Probably the same fix is needed in the other Leave routines for tax and amount and in ChkOver65/ChkOver65Spo, so the whole form behaves the same way. Tests should check four things: leaving each field triggers its check and recalculation; a blank amount sets ErrPage to True; an amount over the limit exits without setting it; and leaving an over-65 field still clears the stored over-65 columns before the checks run.